The helper class in FileListDownloader.Library is full of small methods that store a value in a local variable only to return it on the next line. GetModuleFileName also keeps the return length of the Win32 call in a variable that is never read. ExecDosCmd builds its argument string in a separate variable well before using it. The code analysis and compiler report these redundant and unused locals, which buries real warnings. The methods should return their values directly, carry no dead locals, and behave exactly as they do now.

The static helpers in this class mostly follow one pattern. Each computes a string or bool, assigns it to a local such as ret, name, path, s or logFileName, and then returns that local. The group covers GetModulePath, GetModuleName, GetModuleShortName, GetDateString, GetTimeString, GetTimeStringShort, GetDateTimeString, GetErrorLogFileName, GetNormalLogFileName, the profile string reader that wraps GetPrivateProfileString, and ProfileExist. None of these locals is used for anything else, so analyzers flag each one as a redundant assignment before return.

GetModuleFileName is slightly different. It stores the int result of Win32.GetModuleFileName in len and never reads it. The call itself still matters, because it fills the StringBuilder, so only the unused local goes. The call stays, and the ".vshost" replacement stays as it is. ExecDosCmd formats arg near the top of the method and assigns it to start.Arguments a few lines later. Moving the String.Format to the point of use removes a local without changing the format string "/C \"{0}\"".

I considered leaving named locals in place for debugger convenience, or just suppressing the warnings. The codebase is already being cleaned the same way in neighbouring library files. Those files drop an unused StatusDescription local, collapse a ReadFully/LoadAssemblyFromBinaries pair, and fold a dead `idx = -1` initialisation into its declaration. Returning the expression directly keeps this file consistent with them. I also keep the methods' signatures, names and return types so that callers are unaffected.

Evaluation order is the main thing to check, and here it is trivially unchanged. Each expression is evaluated exactly once, the same as before, and only the storage step is skipped. GetDateString and GetTimeString still read DateTime.Now once into t and format from that single snapshot, so the date parts cannot come from different moments. GetDateTimeString still reads the clock twice, once inside each of the two calls, just as it did before. The multi-line String.Format calls and the concatenations for the log file names keep their operands and order, with "_error_" and "_normal_" and the ".log" suffix untouched. ProfileExist still checks File.Exists on GetDefaultIniFileName().

Nothing else in this file needs to change. No member referred to the removed locals, since they were all method-scoped. The ExecDosCmd change only moves where the string is built, and the window style and Process.Start call stay the same. The other helpers in the class that I am not touching keep their current behaviour.

For tests, the useful assertions pin the output format rather than the refactoring. GetDateString should yield an eight-digit YYYYMMDD string. GetTimeString should match HH:MM:SS.NNN and GetTimeStringShort HH:MM:SS. GetErrorLogFileName and GetNormalLogFileName should start with GetModulePath() plus GetModuleShortName(), contain the right infix and end in ".log". GetModulePath should end with a backslash. GetModuleName and GetModuleShortName should differ only by the extension. Comparing results before and after the cleanup on the same machine, with the clock-dependent parts matched by pattern, is enough to show that behaviour is identical. A clean analyzer run over the file confirms that the warnings are gone.